The result and option types in the mgrs.types namespace return values through locals with numbered names like tmp_0, tmp_1 and tmp_5. These names say nothing and shift whenever members are added or reordered, which makes stepping through in a debugger and reading the code harder than it should be. The locals should carry one consistent, meaningful name, and behaviour must stay exactly the same.

Every factory such as createOK and createError, every accessor such as asError, and the MemberwiseClone override in HtmlResult store their value in a tmp_N local and return it right away. The counter runs across the whole class, so asError uses tmp_2 and MemberwiseClone uses tmp_5. That is why the same kind of variable has a different name in each method. Each local lives only inside its own method, so I can rename all of them to result without any clash. I am keeping the local instead of returning the expression directly. That keeps each method's shape the same, leaves room for a breakpoint on the value, and keeps the change purely a rename. The ensure checks, the casts, CONST_OK, the discriminator 1, and the ObjectImpl.clone call in front of base.MemberwiseClone all stay as they are.

The same pattern shows up in HtmlDetailResult, HeaderFooterStyleResult, HeaderFooterOption and GroupItemsParseRes, so they get the same rename, including the unboxing in asFail. Other sibling types probably need the same treatment and still need a look. No new behaviour appears, so the existing tests of the factories and accessors should pass unchanged. Still, a check that asError on an OK value still fails the ensure, and that createError keeps its string, would make sure nothing shifted.